In BigEndianWriter, three unrelated operations all share the unclear name nzm: creating a zero-filled writer of a given size, wrapping an existing byte array without copying, and filling the writer from a StreamReader. Call sites cannot be told apart by reading them, which invites mistakes. Each operation should get a name that says what it does.

Today BigEndianWriter has two static overloads named nzm, one taking an int size and returning a zero-filled writer, one taking a byte[] and returning a writer over it without copying. There is also an instance nzm that reads from a StreamReader until the writer is full or the stream ends, returning the count read. Overloading alone distinguishes them, so a line like BigEndianWriter.nzm(x) hides whether x is a size or a buffer. I'm renaming them Allocate, Wrap and FillFrom. Separate names, rather than keeping nzm with better doc comments, make the intent visible at each call site. Behavior stays exactly the same.

Every caller has to be updated: FontTableEncoder, CharMapTable.TableBuilder.Read, GlyphRecord's HandleOwnerBase, FontWriter2.CreateWriter, Compressor.CreateTable, ColorTableEncoder, and probably others. The compiler will catch any I miss. Existing tests should still pass unchanged. The one distinction worth checking is that Wrap shares the passed array rather than copying it.